Several test classes each set up "go to my own home" by hand. They add a villa for the player, reach the map, and click the home button. HomeTests and ProductionTests each keep a private copy of this. The setup should live in one shared place so every test reaches home the same way, and a change to how home is reached only needs one edit.

Right now HomeTests and ProductionTests each have a private static toMyHome. It adds a Server.Building villa at block 414138150 owned by the profile's user, calls JobTests.toMap, clicks the home button, and waits for the room's leaveBtn. The inventory mount-statue test, CombatTests and GuideTests do the same by hand, each inlining the villa and the homeBtn click. Those inlined versions never wait for leaveBtn. They go straight to waiting on their own room element.

I'll move one toMyHome into JobTests as an internal static next to toMap, since toMap and started already live there and every test class calls them. Each copy and each inlined sequence then becomes a call to it. The helper is an exact copy of the duplicates, with the full "UI Root/RoomScene/leaveBtn" path in place of a class-local prefix. For the inlined callers the new leaveBtn wait is one extra step, and it should be harmless since they await room contents anyway. The existing tests are the check: the statue click still has to open MountStatuePanel.